The account selection panel still uses older grid and localization names: AllowSort, AllowHeaderDrag, Editable, and Resources.Localizer.GetString. Other panels have already moved to the renamed table and localization surface. This panel needs the same move so it keeps building against the shared table API and matches its neighbours, with no change in behaviour.

Today the panel binds its table and then turns off sorting and header dragging through AllowSort and AllowHeaderDrag. It hides the native header because labelHeader on panelTop replaces it. When a column style exists, the hook-up code sets the cell's Editable to false. In the localize step it fills labelHeader from Resources.Localizer.GetString with data.HeaderKey. Elsewhere the table surface now uses AllowSorting and AllowColumnReorder, cells use IsEnabled, and text lookups go through Charting.Localization2.Translate, so this file has to follow.

I map each name one to one. AllowSort becomes AllowSorting, AllowHeaderDrag becomes AllowColumnReorder, Editable becomes IsEnabled, and the localizer call becomes Translate. I am not adding wrappers or compatibility shims. The other panels rename straight across, and a second path would only drift.

One point needs care. Editable=false and IsEnabled=false may not mean exactly the same thing. IsEnabled could also grey out the cell or block clicks, so the styled cells need a look. The header key lookup should still return the same text.

A test should check three things: the table refuses sorting and column reordering, the styled cells stay non-editable, and the header label shows the translated HeaderKey text.